The RENVAREXLaneguage language values are spelled differently in different places: LngA/LngE, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. This makes screens hard to read and easy to get wrong. The Countries screens and the other modules should all compare the current language against one pair of clear, consistent names for Arabic and English. The behaviour of every screen should stay the same.

In this Countries form, _Lng is checked against RENVAREXLaneguage.LngA and LngE in three places. The constructor uses it to set LayoutRoot.FlowDirection to RightToLeft or LeftToRight. Later it picks the window Title, "البلدان" or "Countries". When a delete fails, it picks which error message to show. Other modules test the same language setting under different member names. That suggests the enum has picked up aliases, or the names have drifted, and no reader can tell at a glance that LngA, A, AR and A_AR all mean Arabic. I will standardise on Arabic and English everywhere. Every comparison in every module has to move together, so no file is left pointing at an old name. The enum itself and any files not yet touched probably need a look.

This is a rename only. The branch structure stays as it is, including the if / else-if with no fallback. So if _Lng is neither value, the flow direction, title and error message are still left unset. That behaviour is out of scope for this change. A test should check three things: with Arabic the layout is RightToLeft and the title is Arabic, with English it is LeftToRight and "Countries", and the project builds with no references left to the old names.